In Agenda Pagamentos (menu row 276), filtering by conta de apuração does not accept the account's reduced code. The field takes the account's internal id and rejects the code users actually know. Typing the reduced code should select that account, so that the report keeps only that account's part.

The account filter probably goes through the same ContaDeApuracao object binding as the ContaPai field on the account form. That binding is declared with the BrabevexAutoNum type, so what it reads is the internal id. The entity's persistent definition for ContasDeApuracao also declares no business key. Because of this, a typed value can only match the id, and a reduced code such as 6069 is refused. I plan to give the definition a key of FiltroPlanoContas plus CodigoReduzido, since a reduced code is probably unique only within a plan filter. I will also switch the ContaPai object to BrabevexNatural with the "v,9" mask, so the field accepts the code the same way the CodigoReduzido field does. Whether the report's own account field needs the same retyping still needs a look.

For the test, I set codigoreduzido 6069 and filtroplanocontas 'F6A' on the account with estrutura F6A.9. Then I open report 276, add a document filter, choose the "Analítica por Conta de Apuração" view, type ContaApuracao=6069 and visualize. The output must show the F6A.9 line with F6N F6A-1 and 600.00. It must not contain F6A-3, which shows the filter really narrowed the report.